A dialog trigger is live as soon as it exists, so touching its collision can start a conversation before the scene has switched it on. Triggers should wait until the scene activates them, and the boss test setups for Brice's handover and the Gourmand talk must keep working.

DialogController declares _active with a true default. Any trigger, real or built by test helpers, therefore listens for a touching player from the start. The intent is that the scene decides this, so the default becomes false. That breaks the boss helpers. They build the Brice defeated handover dialog (GiveKey) and the Gourmand talk dialog (ActivateBottomSwitch) through Dialog(...) and rely on the implicit true. The boss tests probably reach those conversations by walking the player into the trigger, and with an inactive trigger that would do nothing.

I could make the Dialog helper set _active itself. That would hide the new rule for every caller. I would rather set _active = true explicitly on these two dialogs, where the scene would set it. Other helpers that build dialogs still need a look, in case they count on the old default. A test should confirm that a fresh controller ignores touches until it is activated, and that both boss conversations still fire.